Commands across the add-in signal "my values changed" under many different names: ValueListChanged, ValueList, VALUE, ValuesChanged, cdmStructure, COLLECTIONCHANGED, ifValueChanged, OnChanged. Enabled-state checks also use ENABLE and ENABLED inconsistently. These names need to be reconciled with the flags the change-notification enum actually defines, so that every command raises one value-change notification and the code compiles against the current command framework.

In this launcher command, the code that hides and disables the command, and the path that refreshes the launcher list, both raise OnCommandChanged with CoeCommandChangedFlags.ValueListChanged. Sibling commands use other spellings for the same intent. Some, like ValueListChanged, ValueList, ValuesChanged, VALUE, COLLECTIONCHANGED and probably cdmStructure, describe the value list changing. Others, like ifValueChanged and OnChanged, are vague. I am standardising on CoeCommandChangedFlags.Values for all of them, and on Enabled for the enabled-state checks in the OnCommandChanged overrides. Listeners then only have to match one member. The default-launcher check also compares against SystemType.BW, which should be SystemType.BW_SYSTEM to match the system-type naming. Elsewhere the same cleanup drops unused usings and changes CoeMessageType.ErrorInSheet to Error.

One edge case matters. The two overrides that intercept the Enabled flag re-raise a values notification from inside OnCommandChanged. That only stays non-recursive if Values and Enabled are distinct members. The menu and dialog consumers that used to react to the old flags still need checking, so that they refresh on Values. A test should assert that refreshing or hiding the launcher command raises exactly one Values notification. It should also check that, for a BW_SYSTEM system, the configured default launcher's value is picked, while other system types fall back to the first entry.